Device timestamps arrive as unsigned 32-bit values, but every caller casts them to int before decoding, so a large value wraps negative and produces a nonsensical date. Decoding should work directly on the unsigned timestamp so dates stay correct across the full range.

Today DecodeTime takes an int, and each call site, including the SMS paths for tSmsNew.StartTime and tSms.StartTime and the attendance and op-log paths using time_second, passes a value cast with (int). If the packed value has its top bit set, the cast makes it negative. The modulo and division chain then yields negative seconds, minutes and so on, and the DateTime built from those is wrong. I change the parameter to uint and do the first step, seconds via time % 60 and then time / 60, in unsigned arithmetic. Only after each of those unsigned operations do I narrow to int, because the quotient of any uint divided by 60 fits in an int. The rest of the unpacking stays int-based.

The other option is to keep the int signature and mask at each caller. That scatters the fix, so I fix it once in DecodeTime and drop the casts everywhere. Other callers of DecodeTime probably exist and still need checking. Any caller whose argument is not a uint will need an explicit conversion. A test should decode a timestamp above int.MaxValue and check the fields against what EncodeTime would produce. It should also round-trip a normal value.